Ink strokes do not arrive intact at the other side. When several strokes go out, each stroke after the first resends the points of the strokes before it. When a single stroke goes out, its last point is dropped, and a repeated point can cut a packet short. On machines whose locale writes decimals with a comma, the coordinates come out in a form the receiver does not expect. Every stroke should arrive complete and only once, on any locale.

In the multi-stroke path, each stroke's points are appended to dataToSend, and the packet is sent once the stroke is done. But dataToSend is never cut back to the header. Every later stroke is therefore appended to the points of the earlier ones and sent with them. The fix is to reset dataToSend to its first dataToSendLength characters right after that send, so each stroke starts from the bare header.

The per-point path has two faults. It sends when the packet would reach 1000 characters, or when the current point Equals the stroke's last point. That send happens before the point is appended, and the point then goes into a packet that probably never goes out, so the final point is lost. Equals also compares values, so an earlier point with the same coordinates as the last one triggers an early send. I am dropping the last-point test and keeping only the size check. After the loop, I send whatever dataToSend holds, with ResendAllowed toggled as at the other sends. The coordinates also use the current culture's ToString here. I switch them to the invariant number format, which is what sendStrokes already does.

A test should check three things: a stroke whose last point repeats an earlier one arrives with every point, a second stroke carries only its own points, and a comma locale yields dot decimals. I still need to check what a stroke with no points now sends, and whether dataToSend is reset between strokes in the per-point path.